In `RefreshChangedFields` of `PauseMenuSettingsContents`, the local flag that tracks whether a setting differs from its recorded value is named `settingsditted`. The name is garbled and hard to read. It should be renamed to something clear, with behaviour left exactly as it is, so the method is easier to follow and maintain.

Right now `RefreshChangedFields` declares a bool, `settingsditted`. In quality mode it is set to the negation of `QualitySettingsManager.Instance.DoesSettingFieldMatchRecordedSetting`, and otherwise to the negation of the same check on `SettingsManager.Instance`. The method then tests it to decide whether the field joins `m_changedFields`. The name looks like a typo, probably meant to say the setting was edited, and it hides what the flag means. I'll rename it to `settingEdited`, singular, because it describes one field, not all the settings.

This is a pure rename of a local variable, so nothing outside the method is affected. All four uses have to change together: the declaration, both assignments and the `== true` check. I'm keeping that explicit comparison and the branch structure unchanged to limit the change to the name. A test isn't really needed. The existing behaviour of adding and removing changed fields should pass as before, and a compile check is enough.